The application has moved to a new icon set, and the image enumeration no longer has the old members this main form refers to: the default-printer toggle images, the separate show-source and hide-source images, and the "no filter" image. As a result the form no longer builds. The context menus, the show/hide buttons and the filter buttons in the user, admin and print-server workspaces should use the matching icons from the new set. They should keep their current behaviour and text, so the whole UI looks consistent with the rest of the new artwork.

This form sets images in a few repeated places. The first is the "set default printer" item in the two printer context menus, tsmUFLSetDefaultPrinter and tsmUFPSetDefaultPrinter. Each takes its image from imgMain by key, using LMPImages.UFLSetDefaultPrinter_Do when the printer is already the default and UFLSetDefaultPrinter_Undo otherwise. The show/hide source buttons for the user, admin and print-server workspaces are the second place. Each has a toggle handler and an initialisation routine, and both pick HideSource or ShowSource at size 32 depending on IsSourceAreaCollapsed. The third is the three printer-filter handlers, which choose between Filter and NoFilter based on CurrentPrinterFilter.IsActive.

The cause is simple. The LMPImages members have been renamed into a new naming scheme, such as PrinterAdd, ListDelete, OUEdit and RefreshDefault. The old names this file uses are among those being retired, so every reference here has to point at a member of the new set. For the default-printer menu item, PrinterDefault and PrinterActive are the natural pair: one for a printer that is the default and one for a printer that is not. The text keys DeMarkDefaultPrinterCMenu and MarkDefaultPrinterCMenu stay as they are.

For show/hide and the filter I plan to use ShowHideDefault and Filter, because those are the images I intend to use from the new set. This has a visible effect. Both branches of each show/hide conditional will get ShowHideDefault, and both branches of each filter conditional will get Filter. The image therefore stops telling the two states apart. The comment saying the button image shows the next action (Hide after expanding, Show after collapsing) will no longer describe the image. I should either reword it or revisit the choice if the new set turns out to have distinct show, hide or no-filter images, and that still needs a look. In the initialisation routines, Button1ResKey still switches between "ShowButton" and "HideButton", so the label carries the state there. The toggle handlers set only the image, though, so I should check whether the button text follows the state after a toggle. An inactive filter will look the same as an active one unless something else marks it.

I am keeping the if/else structure instead of collapsing each pair into one unconditional assignment. That keeps the edit minimal, and it means a distinct image can go back into one branch later without rebuilding the logic. The same goes for the filter handlers: the IsActive check stays. In the admin handler, PrinterFilterChanged is still forwarded from inside the try block, so I am not changing that behaviour here.

The menu items need extra care. They look up imgMain.Images by the string from ToString(). If PrinterDefault or PrinterActive is never added to imgMain, the lookup quietly yields no image rather than failing. The registration routine is being rewritten to the new names too, so I need to confirm that both keys are actually registered there. The show/hide and filter buttons call CommonFunctions.GetImage directly, so they depend on the resource behind ShowHideDefault and Filter being available at size 32. Any other file that still uses the retired members also has to move, or the build will keep failing.

A test should check that each image key used by the default-printer menu items is present in imgMain after initialisation, so the menu never shows an empty icon. It should also check that GetImage returns a non-null image for ShowHideDefault and Filter at size 32. Finally, it should check that the show/hide initialisation still picks the "ShowButton" resource key when the source area is collapsed and "HideButton" when it is expanded, because after this change that key is the only part that still varies with the state.